The generated API-key resource classes build their field validators with argument names such as nullAllowed and elementValidator. These names do not appear in the other validator call sites, which use required/isRequired. The last flag is also written as "null allowed", while the constructors seem to treat it as "required", so the meaning reads backwards. I want these validators to build against the actual ValidatorBase, ValidatorString and ValidatorArray constructors. Each field should keep its intended null rule: issuedDate and lastUsedDate forbid null, every other field allows it.

Each static validator here is built with named arguments: maxLength, minLength, pattern, nullAllowed, and for the array maxCount, minCount, elementValidator. The model classes elsewhere call the same constructors with isRequired or required, and with unique for arrays. That suggests the names used here probably do not exist on the constructors and need checking. The comments here also talk about null being "forbidden" versus "passing", which matches a required flag rather than a nullAllowed one.

I will switch to positional arguments in the order the other call sites imply: max length, min length, pattern, required for strings, and max count, min count, unique, required for arrays. Positional calls avoid depending on parameter names that already differ between files. Because the last slot means required, every nullAllowed value flips. Enabled, Id, IssuedBy, Key and Name pass false. IssuedDate, which forbade null, passes true, and so does LastUsedDate in the ApikeyByUuid class. The Key pattern stays as it is. For Permissions I pass false in the third slot and false for required. I am not sure what elementValidator was meant to express, so this is worth confirming against the schema. The sibling classes for ApikeyByUuid and the name/permissions variant with the 255 limit need the same treatment.

The existing comments stay true. Validate still skips issuedDate, and in the ApikeyByUuid class lastUsedDate, so their null ban does not apply through Validate. A test should check that IssuedDate_Validator rejects null and that Key_Validator accepts null. Key_Validator should also accept both token shapes and reject a malformed one. Null Permissions should pass.